Both overloads of AddMappingRule take a boolean named IsDefault. The name breaks the camelCase convention for parameters, and it says little about what the flag does. When it is true, the rule is added without any duplicate check. Callers should see a parameter name that describes that behaviour, consistently across both overloads and their documentation. The flag's meaning and default of false must not change, so that positional callers keep working as before.

Today both AddMappingRule overloads accept a bool IsDefault that defaults to false. The string-based overload builds a MapRule from the operation, condition, applicable property, physical type and unit, then forwards the flag to the MapRule overload. That overload branches on the flag. The comment in the true branch says duplicates are not checked there, so adding the same rule twice means it is evaluated twice. The name IsDefault describes which set the rule is meant for, not that checking is skipped, and its PascalCase form is out of line with ordinary parameter naming.

I will rename the parameter to allowOverwrite in both signatures, in the forwarding call, in the branch condition and in the param tag of the XML documentation. Behaviour stays the same: the default is still false and the branch is unchanged. The param description still talks about default versus user-defined rule sets, so whether it is reworded needs a separate look. Positional callers are unaffected. Any caller that passes the flag by name as IsDefault: will stop compiling, so I need to search the project for such call sites and update them.

The wider change also adds the source, current groups and the default and custom rule lists to the interface. Those lists probably need checking against whichever list each branch writes to. A test should confirm that calling either overload with the flag true or false, by position and by the new name, fills the same rule lists as before.